On short screens (800 or less in height) that are not tablets, such as phones, the game grid's rows are sized as if 340 had to be reserved above the advertisement banner. That leaves the rows too small. Every screen that short should reserve 260, matching how a loaded game lays out, so the grid looks the same however it was reached.

In the loop over grid1.RowDefinitions, the row height is now set from advertisements.Bounds.Top minus a reserved amount, divided by the row count. The smaller 260 reservation applies only when App.ScreenHeight is 800 or less and Device.Idiom is Tablet. Every other device, including a short phone, falls into the else branch and reserves 340. The comment says small tablets reserve 260 and all other devices 340, while LoadGame uses the 260 rule on height alone, so the two paths disagree, and the same grid gets different row heights depending on whether it is new or loaded. I'll drop the idiom test and branch on screen height alone, then update the comment and the closing-brace note to match. I'm not keeping a phone-specific branch, because consistency with LoadGame is the point. The Perfects and other game-type sub-cases inside each branch stay as they are.

A test should pin down that on a screen 800 or less tall, under a non-tablet idiom, the row heights come from 260. It should also check that a new game and a loaded game give equal row heights. Screens taller than 800 should still use 340.